Selling any card in the shop currently clears the player's selected card and zeroes the saved overall, even when the card being sold is not the selected one. The cleared selection is also never written to storage, so after a reload the old selection comes back, yet the saved overall stays at 0. The wanted behaviour: selling a card leaves the current selection and its overall untouched unless the sold card is the selected one. When the selected card is sold, both the selection and the overall should be cleared and should stay cleared after a restart.

Each sell handler in this class (pogba1, raveloson1, privat1, payet1, and the rest) ends the same way. It hides the Have object, shows the NoHave object, sets PlayerDatabase.CardSelect to 0, sets CardsFunction.overall to 0 and saves "overall" to PlayerPrefs. Nothing checks which card is selected. Selling some unrelated card wipes out the player's chosen card. "CardSelect" is also never saved here, which causes the second problem. Selecting a card saves "CardSelect" (the tests read it back through PlayerPrefs), so after a restart the old id comes back while "overall" has been saved as 0. The reloaded state is inconsistent.

The fix is to wrap the reset in each handler in a check against that card's own id: 20 for pogba1, 17 for raveloson1, 18 for privat1, 19 for payet1. Inside that check I also save "CardSelect" alongside "overall". The other option is to move the reset into one shared helper that takes the id. That would be neater, but every sell handler in every country and special-card class repeats the same inline block, so I'll keep the local pattern and apply it everywhere. The same edit goes into the Colombia, Germany, FUTChampionsCards and Inform4 handlers and the other card classes. Each one uses its own id, and those ids need checking carefully so each one matches what the matching select handler stores. The comments that currently describe the unconditional clear need rewording too.

Edge cases. When nothing is selected (CardSelect is 0), the check fails and nothing happens, which is correct. Selling a card that isn't selected now leaves overall alone, so the selected card's rating survives. If one handler carries the wrong id, selling the selected card would leave a stale selection pointing at a card the player no longer owns. The id mapping is where mistakes would hurt.

The tests should pin down three things. First, after selling the selected card, CardSelect is 0 both in memory and after Restart(), with autosave stopped so the persistence comes from the sell itself and not from an autosave. Second, "overall" is saved as 0. Third, selling a different owned card keeps the saved "CardSelect" and "overall" at their earlier values.